The DateTime edit screen can only be opened from a getter and a setter. A DateTime field that is reachable only by ref, through a callback, cannot be edited with it directly. I want the screen built straight from that by-ref accessor, reading and writing the field in place, so that button helpers can open it on each click.

Today DesignConsoleEditDateTimeScreen's existing constructor takes a getter, a setter and a title, then calls FinishInitialize. PushEditDateTimeScreen already takes an Action<DateTimeReferenceCallback> and builds the screen on each click, so it needs a way to turn that accessor into a screen. A lambda cannot capture a ref, so I cannot hold the reference itself. Instead, every read and every write goes back through getReference. A read copies the value out inside the callback, and a write assigns inside it. I chain to the existing getter/setter constructor rather than duplicate its setup, so all the screen logic stays in one path.

There are a few edge cases. Because the field is reached anew on every access, changes made elsewhere after the screen opens still show. If getReference never invokes its callback, a read returns default(DateTime) and a write is silently lost. A test should check that edits land in the underlying field and that reads track later outside changes to it.